The main city works today: login, entering the map and the main UI all run through the game mode controller. The game cannot yet run a fight. When a player enters a dungeon, arena match, temple, money dungeon, hero challenge or team dungeon, nothing leaves the city, loads the battle scene or drives the fight.

The full fight cycle needs wiring up:
- load the right scene for the dungeon type;
- tick the battle only once the scene is loaded;
- show defeat straight away, and show victory once the server's rewards arrive;
- support pause and resume;
- send the player back to the city after a finished fight or a mid-fight quit.

Right now the controller's startup registers listeners for "login_ok" and "enter_map_ok" only, then initialises config. Its per-frame update ticks NetManager, TimerUtil and the map loader, and nothing else. So the fight events the fight UI and DungeonSceneMan probably dispatch have no listener here, and nothing advances the battle each frame. DungeonSceneMan and its sub-controllers exist, but nothing switches the game into a dungeon mode or loads the fight scene.

I'll put the flow in this controller because it already owns curState, isLoadingMap and _mapLoader. Entering and leaving a fight is a mode change like entering the city. Handling it inside DungeonSceneMan would mean it reaching back to hide the main UI and clean the city map, which is this controller's job.

When "enter_dungeon" arrives, I read "type" and an optional "dungeonID" and store them on DungeonSceneMan. Each type gets its scene name from its own source:
- type 0 configures dungeonControl with control mode, reset and ID, then asks for its first scene;
- types 6 and 12 use PKBornPostionController;
- type 8 uses the money dungeon controller;
- type 10 uses the temple controller;
- type 13 uses the hero challenge controller;
- type 14 uses TeamDungeonController.

Any other type leaves the scene null, and I need to check whether such a type can reach this handler. Next I set the state to Dungeon and raise isLoadingMap. I close all windows, hide the main UI if it exists, and clean the city map. Then I load the FIGHT_LEVEL bundle, passing the scene name through as info, so the scene load can run once the assets are ready. When the scene is loaded I clear isLoadingMap, call ready on DungeonSceneMan, dispatch "game_mode_change", and then call start. The per-frame update calls DungeonSceneMan.update only while the state is Dungeon and loading is finished. That matters: updating during the load would touch a scene that isn't there yet.

Results need care. A loss shows "pre_ui_fight_fail" right away. A win must wait for the server's reward message, so I keep the FightResultData until "fight_ready_end_finish" or "temple_rewards". At that point I build FightWinUIData, clear the stored result, and open "pre_ui_fight_win" for type 0 and "pre_ui_fight_activity_win" for everything else. Clearing the result, and returning early when it is null or a loss, stops a late or repeated reward event from opening a second win window. For PvP I report the outcome to the server with MSG_JJC_WIN or MSG_JJC_LOSE and the pkType, since the arena rewards come from that exchange.

Pause and continue just forward to pauseGame and resumeGame. Leaving takes two paths. On "fight_quit" the quit message has already gone out, so I only run FightUtil.cleanMap. On "fight_end_finish" DungeonSceneMan.exitMap does the teardown. Both then hide fightUI and fightNum and send the map-enter request, and the existing "enter_map_ok" path rebuilds the city.

Other pieces have to line up. The UI must dispatch these event names with the parameter keys I read ("type", "dungeonID"), and the result event must carry a FightResultData. The win, fail and activity-win window prefabs must exist. DungeonSceneMan must expose fightUI, fightNum, pkType and the sub-controllers I call.

Tests should pin down several things:
- DungeonSceneMan.update does not run while isLoadingMap is true;
- each dungeon type resolves to its own controller's scene name;
- a loss opens only the fail window and ignores later reward events;
- a win opens exactly one win window, picked by curType;
- PvP sends the matching arena message;
- both quit and normal end hide the fight UI and request re-entry to the map.